In the org tree page, loading settings for a node that has no matching constant or name row makes the page throw. When one of the four result tables is empty, the page should treat the missing value as empty, not fail. The checkbox settings and root name should then fall back as they do for blank values.

When the DataSet has four tables, the code reads Rows[0][0] from each one into hasjb, isqy, isv and rootName. It assumes every table has at least one row. A node with no constant row, or no name row, returns an empty table, so Rows[0] throws and the whole settings load fails. The blank-value handling right after the reads already turns an empty hasjb, isqy or isv into "0". So the simplest fix is to make a missing row look the same as a blank cell: check Rows.Count > 0 on each table and use "" when it is zero. The existing defaults then apply without any other change.

I'd rather guard each table on its own than wrap the whole block in a try/catch. A catch would also hide real errors, and one empty table would wipe out the values from the others. rootName gets the same guard. How an empty rootName is used further down still needs a look. A test should pass a node whose tables are partly or fully empty and check that the flags come out as "0" and nothing throws.